The eNodeB configuration classes call tracing, logging and exception helpers by building an object array by hand at every call site, whether empty or with one or more values. That makes each call noisy and inconsistent. The calls should pass their arguments directly, or nothing at all when there are none. The trace output and behaviour must stay exactly the same.

In this class, the SetPktAccumulationCount path traces the call by wrapping pkt_accumulation_count in a new object array before handing it to DLSMain.InstrumentAPITrace. The catch block passes an empty array along with the exception message. Sibling classes do the same thing with new object[0], new object[] {}, or several values packed into one array. DLSLogging.Trace and the DLSException constructors are called the same way. Since the last parameter is taken as an object array, it is probably declared params. I still need to confirm that for InstrumentAPITrace, Trace and DLSException. If it is, the explicit arrays are just boilerplate, and passing the values directly, or omitting them, compiles to the same call.

The alternative would be a new overload taking a single value, but params already covers every case without touching the helpers. One edge case is a lone argument that is itself null or an object[]. That would bind as the array itself instead of being wrapped. pkt_accumulation_count is passed directly, so I should check its type rules this out. Nothing else in the commit path changes. The dirty bit is still cleared before the trace and the instrument call, and the catch still rethrows a plain Exception carrying only the message. A test should check that the trace text and logged argument values match what was produced before.